When the voice upload or download request hits a network or server error, nothing tells the game. The error is only logged, and the caller waits forever. Failed uploads and downloads should be reported through the registered error handler, the same way other failures are, so the game can react.

In VoicePhpManager, both request coroutines check `webRequest.error` or `downVoice.error` first, log it, and stop there. Only the 404 branch and the success branch continue. So on a transport error the `response` callback is never invoked, and UnityVoiceManager never learns the request ended. I will have both error branches call `response(null)`, guarded against a null callback. That follows the existing pattern of one callback per outcome, and I don't need a second failure callback. The null return then has to be handled by the callers. The upload lambda in UnityVoiceManager would pass null straight to `hashtableFromJson`, so I will add a check first that calls `m_OnUploadFailed` with "100" and returns. The download callback probably already maps a null or failed result to "102", but that still needs a look.

The test should point both URLs at a service that answers with errors. It should record a recording and then a `DownVoice`. It should then assert that the error handler receives exactly "100;102;" and that the service was asked exactly twice, so neither failure triggers retries.